The test classes each carry their own copy of the helper that pipes SQL through sqlite3, and DataTests and DiaryTests each carry their own way of creating a new contact the way the contact form does. DiaryTests' version is mentee-only and sets no first-contact date. The copies can drift apart. Test code should have one shared way to run SQL and one shared way to create a contact, so every test class sets up its data identically.

Right now DataTests, DiaryTests and FormTests each declare a private Shared Sql function with the same body. It starts sqlite3 on zaltefen.mdb, writes the text to stdin and returns stdout with trailing line feeds trimmed. DataTests also has ContactNew(type, last, first), which builds a Contacts row the way ContactForm.cmdNew does, sets EnquiryDate to 1 March 2025, saves through gContact.DatasetSave and reads the ID back by LastName. DiaryTests has MenteeNew(last), which is nearly the same but fixes the type at 2, the first name at "Ann" and sets no EnquiryDate. TestEnv.Fresh meanwhile loads schema.sql by calling bash with a redirect, which is yet another way of calling sqlite3.

I'm moving Sql and ContactNew into the TestEnv module as public functions, so the test classes can call them unqualified, and deleting the local copies here. Fresh can then load the schema with Sql(File.ReadAllText(...)) and drop the bash dependency. DiaryTests calls become ContactNew(2, "…", "Ann"). That now sets EnquiryDate, so I need to check that the diary tests' expectations still hold. They depend on the standard entries that ContactsSave creates relative to today, and those probably don't change. FormTests keeps its own Contact helper with its 2024 date and loses only Sql. The ID lookup still assumes unique last names within a test, as it did before. The existing tests are the check: they should pass unchanged.